The level-complete code in collisionDetector passes its own object to iTween with a redundant `this.` qualifier, where the rest of the code base is moving away from that style. A similar tidy-up is happening in Hose, which is also losing a stray comment and extra parentheses. The aim is consistent, less noisy code, and the level-complete box must slide in and call hideLevelCompBox exactly as before.

In the level-complete handler, once the pause button and Timer are moved up, the code checks whether PlayerPrefs "levelCondiotions" is between 1 and 9 inclusive. If it is, the LevelComplete panel tweens to local y 0 over one second. Otherwise nextbtn is deactivated first and then the same tween runs. Both tween calls set "oncompletetarget" to `this.gameObject`. Inside a MonoBehaviour, `this.gameObject` and `gameObject` resolve to the same property, so the qualifier adds nothing. I'm dropping it in both branches to match the cleanup in Hose, where `this.power` and `this.changeSpeed` become plain field references.

This is purely a style change. I'm leaving everything else alone: the duplicated tween call in the two branches, the misspelled "levelCondiotions" key, and the GameObject.Find lookups. Changing any of those could alter behaviour or break saved preferences. Collapsing the branches would be a separate refactor. There is nothing new to test. A quick manual run should confirm the panel still slides in and hideLevelCompBox fires on this object in both cases, one with the condition in range and one out of range with the next button hidden.